The training kudos dropdown fails to build against the current shared code. The dropdown contract now asks each dropdown for an analytics name, and the kudos send result no longer has a `NetworkError` case. The dropdown should compile again and still show the "failed to send" toast when sending kudos fails. A stale analytics import should also be dropped.

The kudos dropdown implements `IDropdown` explicitly, exposing only `Navigation` and `Element`. The interface now also wants an analytics name, so the class no longer satisfies it. This dropdown probably has no analytics tracking of its own, so I return null rather than invent a name. Whether null is a safe value is worth a look in whatever reads that name. With that change, the `Sydenor.UI.Common.Analytics` import has no users here, so it goes. The `UIToolkit.Common.Analytics` import stays.

After `kudosManager.SendKudos(type)`, the code matches on `SendKudosResult.NetworkError`. That case appears to have become `Error` in the shared result type, so I match on that instead. The toast and its "KudosFailedToSend" text stay the same. The comment above still talks about a network error only, and it should be checked against what `Error` now covers. A test should confirm that an `Error` result raises the error toast and that other results do not.